In stage 7, the checklist and the questionnaire should list, for every stage-7 site, the critical figures of the audit techniques chosen for that site's threats. Sites can enter stage 7 from stage 5 or from a stage-6 weakness. Figures need to reach both kinds of site, and each placement should record the stage the site came from (5 or 6). If a figure is missing from either kind of site, the auditor cannot answer for it there. This behaviour needs to be pinned down so the questionnaire stays complete for every stage-7 site.

The placement happens in `AgregaEstudioAmenaza` on `audCifra`, which fills `SitioAmenaza` through `SP_SitioAmenaza`. The questionnaire then reads it back through `SitioTecnicaCifraSinMotivo` on `audDaoCuestionario`. I still need to read the procedure closely. Its joins from the figure to the threat, the threat's areas and the stage-7 sites are probably where a site chosen from a weakness gets lost or marked with the wrong stage. A stage-7 row in `Sitio` that carries an `idSitioDebilidad` should be marked as coming from stage 6. A stage-7 site without one should be marked as coming from stage 5.

I want a test against the real database rather than a check of the SQL text, because the behaviour spans the procedure and the questionnaire query. `EtapasFinales.NuevaPruebaCumplimiento` already builds a stage-7 site with its study, area, threat and technique, so I reuse it with seed 9100 and study 9101. On top of that I make technique 9101 of type 'S', which I take to be the type the procedure expects for these figures. I add two critical figures, each linked to threat 9101 and to technique 9101. I also add a second site, 9102, in the same area at stage '040407'. It gets `idSitioDebilidad` 9101 and a `SitioCheckList` row so it counts as selected for stage 7.

The test must be safe to rerun. Before seeding, I delete this study's `SitioAmenaza` rows and use `EtapasFinales.BorrarRango` to clear the technique-figure links, the figure-threat links and the figures in the 9100 range, in dependency order. Otherwise leftover rows from an earlier run would break the inserts or inflate the counts. Having two figures rather than one also matters: it shows the procedure places every figure and does not collapse them to one row per site.

After calling `AgregaEstudioAmenaza(estudio)`, the test should check that the questionnaire returns exactly two rows for the original site and two for site 9102. It should also check that the distinct stages in `SitioAmenaza` for the study are exactly '040405' and '040406'. If the weakness site is skipped, its count drops to zero and '040406' disappears. If it is marked as stage 5, the stage check fails. The comment above the test should state the rule plainly, since that is what the checklist and the questionnaire rely on. Whether the procedure itself needs a fix depends on what this test shows.